When a player leaves mid-stage and the saved run is resumed on the next start, the mana they had is lost. Every other part of the run comes back as it was: wave, timers, souls, upgrades, quests and the units on the field. Mana should survive the save and load too, so that quitting and resuming neither costs nor grants the player mana.

Right now the save writes PlayManager's own values and the displayed quests into "managerData", and the units into "data". ManaManager is not part of the save at all. On load, after PopPlayObjects, the code only pops a fresh ManaManager from the object pool and throws the returned object away, so whatever values that pooled instance starts with are what the player gets. The fix follows the pattern already used for playManager. I store a "mana" entry in the manager JSON by running SaveFields over ManaManager.Instance with typeof(ManaManager). On load I take the popped object, get its ManaManager component and run LoadFields on it with that entry. Loading into the popped instance keeps the existing order, where mana stays off until the stage turns it on. I don't need a separate restore step afterwards. The class header comment should list the mana among the managerData contents.

One edge case needs a look: a save made before this change has no "mana" key. The version check in the lobby probably drops such saves. If it doesn't, the cast passes null on to LoadFields inside the existing try block. The test setup has to push a GameObject that actually carries a ManaManager, because GetComponent would otherwise return null. The test should read Mana before exiting and assert that the same value comes back after resuming.